When a bound collection of line shapes or polygon shapes in the 3D map raises a Move notification, the map's internal per-item geometry lists no longer stay aligned with the items. Later edits to a moved item then update the wrong entry or the wrong slot. Moving an item should carry its rendered geometry and legend along with it.

The collection-changed handlers in Mapa3DComponent already deal with Add, Reset and Replace for both the line collection and the polygon collection. They keep `lines` and `polygons` (plus `colors`) indexed in step with the items. Move is not handled, so an ObservableCollection.Move leaves `lines[i]` pointing at what used to be item i. After that, a per-item change such as removing a line from a moved shape updates the wrong slot.

The fix is to relocate the existing entry rather than rebuild anything. For lines, I take `lines[e.OldStartingIndex]`, remove it, and insert it at `e.NewStartingIndex`. For polygons, `colors` must move together with `polygons`. I capture both entries and call the existing RemovePolygon at the old index, which probably also removes the entries from both lists and clears the drawn shapes; that still needs a look. Then I reinsert both entries at the new index.

In the tests, I want to insert an item, move it, and then mutate it. The counts should land at the moved position, for example [3, 1] for lines and [0, 0, 2] for polygons.